When a meeting window goes full screen, our custom-chrome windows have no way to step out of their own maximized state and come back to it afterwards. The system then maximizes them over their saved normal bounds, so the window returns at the wrong size and position. Outside code needs a way to leave and re-enter the maximized state, keep the normal bounds, and re-center a dialog on its owner.

This window class manages maximize/normal itself through the private m_isMaximized flag, SetMaximizeWindowState, SetNormalWindowState and a stored m_windowRestorationInfo. None of that is reachable from outside. The full-screen/meeting code (which probably also uses the new app-bar docking and overlap check) therefore cannot record that the window was maximized, leave that state, and put it back afterwards. I will add thin public members over the existing logic: Maximized reads the flag, SetMaximized and RestoreWindowState call the existing state setters, and SaveRestoreBounds captures Left, Top, MinWidth, MinHeight, ActualWidth and ActualHeight into a WindowRestorationInfo.

Wrapping the existing private methods is better than exposing them or duplicating the bounds math, because everything keeps going through one code path. RestoreWindowBounds is the same as RestoreWindowState, but it names a different step at the call site. CenterOwner assigns Owner only when it is null (??=) and then calls CenterToOwner, so an owner that is already set is never replaced. Tests should check that bounds saved before a system maximize come back exactly after restore, and that CenterOwner leaves an existing Owner unchanged. The callers in the conversation view model still need a look.